The minimap-resize test simulates a drag by queuing raw mouse down, drag and up events and then stepping a frame by hand. It should use the test harness's shared drag gesture instead, so it reads clearly and stays in line with how other tests drag.

Right now the test presses Tab, finds the plus control, and picks a grab point 40 to the left of it and 24 below its top. It then calls GUIHost.QueueMouse three times: MouseDown at the grab point, MouseDrag at grab plus (30, 20), and MouseUp at the same offset point. After that it runs "frames 1" so the GUI processes the events. The gesture is low-level and long, and it is easy to get it subtly wrong compared with other tests that drag. I'd rather call _game.Drag(grab, new Vector2(30f, 20f)) and pass the offset, not the end point.

Before relying on it, I need to check that Drag probably queues the same down, drag and up sequence and advances at least one frame. If it doesn't, "vikingos_layout" could be read before the resize is handled. The assertions stay the same: the layout reports "Minimap (small)", and layout.json under BepInEx/config/VikingOS holds "hudroot/MiniMap/small". That is how the test confirms the drag really took effect.